The ad queue's scheduling is not wired to anything real. Asking for the display settings throws a not-implemented error. The ad-showing flag is a private field that nothing in the queue ever sets. The cooldown between ads has no length taken from configuration. As a result, the interstitial flow and the pause-time save cannot rely on the queue. The cooldown length and display settings should come from the remote config's ad section, and "is an ad up" should reflect the ad library's actual state.

Right now getCoolDown lazily creates a PersistentTimedCooldown keyed "AdQueue-LastAd" but never gives it a length. getDisplaySettings throws NotImplementedException. isAdShowing returns a private _adShowing field that nothing in this class writes. So it always reports false, and Spectrum.saveOnExiting gets a wrong answer on pause. The interstitial path in AdController needs both the cooldown and the settings, so those stubs block it.

I'll read the "ad_controller" section of RemoteConfig.config in both places. The cooldown takes "cooldown_hours" with a default of 1. I assign it on every call to getCoolDown rather than only at construction, so a config refresh is picked up without recreating the timer. The settings read three booleans: show_ads_on_first_load, show_ads_on_main_menu_start and show_iddiction, all defaulting to false when missing. A missing or partial config then means conservative behaviour rather than an exception.

For isAdShowing, I'd rather ask IddictionSDK.IsInterstitialOpen() than keep our own flag in sync with present and dismiss callbacks. The library knows the truth, and a flag could drift if a callback is missed. One gap remains: a PlayHaven interstitial is not covered by that query. That probably needs a look. Tests should check the defaults when keys are absent, that a changed cooldown_hours reaches an existing cooldown object, and that the settings mirror the config values.